The bid/ask ladder in the trend drawing code lists the ten price levels (sell five down to sell one, then buy one to buy five) and their volumes by hand in three places: the ladder drawing and the two methods that measure the widest price and widest volume text. If someone edits one copy and misses another, the measured column widths stop matching what is drawn, or labels land on the wrong numbers. The level order should be written down once for prices and once for volumes, and drawing and measuring should both use it, with no visible change on screen.

Today the drawing routine builds a `prices` array and a `volumes` array inline from `now`, in the order SellPrice5 through SellPrice1 and then BuyPrice1 through BuyPrice5, with the volumes in the same order. Right beside them sit the `types` array (Ask_5 through Bid_5) and the Chinese `labels` array, and the loop over `i` from 0 to 9 relies on all four being aligned by index. `GetBidAskFiveMaxLength` rebuilds the same price array from `_globMarket.NowBase` to find the longest `PriceText`. The volume-width method just after it rebuilds the volume array to find the longest `((long)volume).ToString()`. The field order appears three times with nothing linking the copies.

I want one private static method that returns the ten prices and one that returns the ten volumes. Each takes a `Q_NowBase` as a parameter instead of reading `_globMarket` itself, because the drawing code works from its own local `now` and the measuring methods use `_globMarket.NowBase`. A parameter serves both without assuming those are always the same object. I also considered putting the arrays on `Q_NowBase` itself. That type lives in the shared library and is read with `Marshal.SizeOf`/`FromBytes`, so it looks like a plain layout struct. Keeping the level ordering with the drawing code, which is the only code that cares about it, seems better. I'll leave `types` and `labels` inline, since they are constant and used only in the draw loop, and put a short doc comment on the price helper noting the order.

Behaviour should stay exactly the same. The null check on `_globMarket` that returns 0 remains in both measuring methods before any helper is called. `NowBase` is probably a struct, given how it is deserialized, so no null case is added there. Allocation is unchanged: each call already built a fresh ten-element array. Dropping the local `now` in the two measuring methods is safe because they read it only once.

This fits the other cleanups going in alongside it. `GoldMarket.FillPrices` replaces the repeated `QuoInfo`/`RecvRtnMarketData` assignments in the quote readers. The K-line response now echoes the request in front of the head, and `ReadBars` hands that request back through an out parameter. Those changes live elsewhere. Nothing in this file calls `WriteBars` or `ReadBars`, so no code here needs to change for them.

A test should check that the price helper returns the sell levels from 5 down to 1 followed by the buy levels from 1 up to 5, and that the volume helper uses the same order. That keeps index `i` matching `types[i]` and `labels[i]`. Both measuring methods should still return 0 when there is no market. For a sample `NowBase` they should return the same widths as before, including a case where a buy-side value is the longest, to confirm every level is still counted.